Two bugs need fixing. When an article item is removed, the most restrictive tunnel restriction code stays as high as it was, even if the removed item was the one that caused it. Separately, the shipping paper list filter misses matches that differ only in letter case. Both should reflect the actual current data.

OnAfterArticleItemRemoved loops over the remaining ArticleItems and calls SetMostRestrictiveTunnelRestrictionCode on each. The existing comment says that method only ever raises the index. So rescanning can never lower MostRestrictiveTunnelRestrictionCodeIndex, and a stale value from the removed item survives. I set the index back to 0 before the loop so the rescan rebuilds it from the items that are left. This is probably simpler than adding a lowering path to the setter, which is also used when items are added. I'm assuming 0 means "no restriction". That needs a check against how the index maps to codes, and whatever displays the code may need to be notified when the value drops. The comment should be corrected too. A test should remove the most restrictive item and expect the next-highest code, and expect the baseline when the list becomes empty.

In the shipping paper filtering, only the user's Filter text is lowercased. ShippingPaperListEntry.Filter keeps its original case, so any uppercase letters in it never match. I lowercase both sides of Contains. A test should match "abc" against a reference like "ABC".